Some local variable names in the item animation code and the background loading code mislead readers. In the two routines that slide an item between its normal spot and a point further out, the names suggest "initial" and "final" positions. But one routine moves outward and the other moves inward, so the names read backwards in one of them. In the background loader, a variable called an episode index actually holds the episode index taken modulo four. The names should say what the values are, so that future edits to these animations and background choices don't rely on misreading them. Behaviour must not change.

Both item routines compute two points with HogHelper.GetItemPosition for the item's layer. The first uses the item's own Position. The second uses that Position scaled by a factor, 3 in the routine that bursts the bubble and 2 in the routine that brings the item in. The burst routine snaps the item to the unscaled point, moves it to the scaled point over 4.0 with Utils.Helper.Square, bursts the bubble and fades it out over 2.0. The other routine snaps the item to the scaled point and moves it back to the unscaled one with Utils.Helper.Slow. The current names, finalInitPosition and finalFinalPosition, describe roles that swap between the two routines. In the second routine the "final" value is where the item starts, which is the confusion I want gone.

The better fix is to name the points by where they are, not by their role in time. I'll use homePosition for the item's own spot and awayPosition for the scaled one, in both routines. Then "snap to away, move home" and "snap to home, move away" read correctly without checking the arguments. I'll keep the two routines separate and leave the different multipliers and easing functions alone. Merging them or sharing the point computation would change more than the naming problem calls for.

In the background loader, the value is GetEpisodeIndex(...).Value % 4. That is an index into the four cycling background files, not the episode index. I'll rename it backgroundIndex. The "+ 1" for the file suffix, the format string and the existing comment all stay as they are, including the note that Value throws when there is no episode index. The comment already describes the value as the cycled one, so it fits the new name. The same naming cleanup also reaches a couple of other places. The Generate overload's parameters become levelIndex and permutationSeed. The screen-position variable that comes out of GlobalToRealScreen is renamed realPosition to match the real-versus-virtual wording in its comment. Named arguments at call sites of Generate would break with the parameter rename, so I should search for any before finishing.

These are renames of locals and parameters, so nothing observable should change. A useful check is that an item still starts at its own position, ends at its scaled position in the burst case, and the reverse in the other case. A second check is that episode index 5 still loads the background with suffix 2. Beyond that, the compiler catching any missed reference is the main safeguard.